When I copy a folder in the data source tree, the cloned folder is created with a scope-access level instead of the data source section's scope. It can then end up in the wrong place or with the wrong visibility. The copy, delete and move endpoints also identify folders and data sources by bare numbers 1 and 2, and name their variables after charts. This makes it hard to check that each branch handles the right kind of item. I want copied folders to belong to the data source section, and the code to clearly say what each item type is.

The copy endpoint first clones each data source, then clones each selected package through Packages.ClonePackage(package.Id, package.Parent, ..., User.Identity.Name). The third argument is Security.Permissions.ScopeAccess.Personal. Elsewhere in the file, the move endpoint passes a scope number to Packages.hasEditPermission. So the package helpers probably expect the scope of the tree section (data sources, charts, and so on), not an access level. Passing Personal there most likely tags the cloned folder with whatever section shares Personal's numeric value. I think that is why copied folders show up under the wrong section or disappear from the data source tree. The fix is to pass (int)ScopeList.DATA_SOURCE, the same section identifier the move path needs. I should still check ClonePackage's signature to confirm the parameter really means the section scope.

The second problem is readability. All three endpoints (copy, delete, move) split the incoming ids with m.Type == 1 for packages and m.Type == 2 for data sources. The move endpoint also passes a bare 2 as the action to HasPermissionForActionWithException, and a bare 2 as the scope to hasEditPermission. Three different meanings share one literal, so a reviewer cannot tell whether they are right. TreeType already has Package and Datasource, so I'll compare against (int)TreeType.Package and (int)TreeType.Datasource. The permission action in move becomes (int)PermissionActions.ChangeSource, which the copy path already uses for the same kind of check. The edit-permission scope becomes (int)ScopeList.DATA_SOURCE.

I could instead add a local constant for 1 and 2, or leave the literals with a comment. But the enums already exist and are used nearby, so reusing them keeps one source of truth. Before finishing I need to confirm that TreeType.Package is 1 and TreeType.Datasource is 2, so the filtering behaves exactly as before. I also need to check whether PermissionActions.ChangeSource and ScopeList.DATA_SOURCE equal 2. If they don't, the move endpoint's permission behavior changes. That would probably be a fix, since 2 was likely meant as one of these, but I want to know which before calling it a pure refactor.

The renames are mechanical. In the list endpoint, chartList becomes datasourceList; it holds permitted data sources joined with their owners and messages, then appended to packagesList. In copy and delete, chartIds becomes datasourceIds. In delete, chartLi becomes datasourceLi and sec becomes datasources. That sec shadows nothing important and only holds the fetched tbl_DataSources rows used for the HTML list and the logged names. The Persian message text and the HTML structure stay unchanged.

Some edge cases stay as they are. An empty selection still gives empty id lists, so nothing is cloned or deleted. The move endpoint still rejects with the "امکان انتقال وجود ندارد" message when Packages.CanMove fails. Items of any other type value still fall through every filter and are ignored.

For tests, the main one copies a data source folder and checks that the new package has the data source section's scope, its parent matches the original's parent, and it appears in the data source listing. I'd add regression checks that delete and move still pick out packages and data sources correctly for a mixed selection. I'd also check that move still refuses a data source the user lacks ChangeSource permission on, and a folder the user cannot edit in the data source scope.